Images in the photo picker show once and then come up blank, or fail to show, when they have to load again. This happens to the single picked photo when its page is shown again, and to thumbnails in the multi-photo list when their cells are recycled on scroll. It also affects the image handed to the photo editor. Every image source should give back the full picture on every load, not only the first, so that photos stay visible while the user moves around the app.

Right now each image source is built with ImageSource.FromStream over a lambda that returns one MemoryStream, made once outside the lambda. This happens in the single ImageBytes property handler, in the code that picks the selected image for the editor, and in the loop that fills ImageSources. The camera or gallery path is worse: it returns encoded.AsStream() from an SKData that sits inside a using block. An Image control asks the factory for a stream, reads it, and disposes it. So the second load gets a stream that is already read to the end or already disposed. In the Skia case the data may be freed too, once the using block ends and the source lives on.

The fix is to have each call of the factory open a fresh MemoryStream over bytes the lambda keeps. For the Skia path I copy the encoded data into an array first with ToArray, so the source no longer depends on the lifetime of the SKData. I could rewind one shared stream instead, but it is disposed after each read, so that won't work. Each stream is cheap because it only wraps the existing array. In the ImageSources loop, b is a foreach variable, so every lambda captures its own bytes. A test should load the same source twice, as an Image does by asking for, reading and disposing a stream, and check that both loads decode to the same size. It should do this for the single ImageSource and for a thumbnail in ImageSources.